Resuming a saved game does not reproduce the state at quit. Units that already died, such as a shield unit that fell before Q was pressed, can come back, and errors may be raised while booting or starting a stage. A resumed game should match what was on screen when the player quit, and boot and stage start should raise no errors.

The unit scripts SKS, FSSKS, KonoS and KenS finish their death timers by calling Destroy. They do not tell gs that the unit is gone, so the saved roster probably still lists dead units. I plan to call gs.DDD(uN) just before each of those Destroy calls. I am not putting it in OnDestroy, because that probably also runs on scene unload or quit and would drop units that are still alive from the save. KonoS also spawns a MuU when it dies, so in SaveTests I compare rZinzai plus the MuU count, not rZinzai alone. I also add slimes touching the fence at the resume.

In the stage tests, the boot test now checks for Title right after Host.Boot(), with no "wait 5" first. I expect Title to be active as soon as boot finishes. The select-screen test checks that Player.errors is empty right after the first click. That way a fault from loading a stage is caught before "wait 5" and the checks that follow can hide it.